Clearing the serialization queue in SendEventHandler doesn't dispose every waiting form. Some FormWaitWithTelop instances are left undisposed and still sit in the queue afterward. Clear should dispose each queued form and leave the queue fully empty, so no stale wait windows or their resources linger.

SerializeProcess.Clear runs a for loop that compares the index i against SerializeQueue.Count and dequeues once per iteration. Each Dequeue shrinks Count while i keeps growing, so the loop stops about halfway. With two queued forms, the first iteration dequeues and disposes one, then i is 1 and Count is 1, so the loop exits with the second form still queued and undisposed. The fix is to loop on Count > 0, dequeuing and disposing until the queue is empty. I could capture the count before the loop instead, but checking emptiness directly can't drift out of sync with the queue.

A test should enqueue at least two forms, since one form hides the bug. After Clear it should assert that every form reports IsDisposed. It should also check that a further Dequeue throws InvalidOperationException, which proves the queue is truly empty.